The rename test file defines its own extension method, `OrderBy`, on string arrays just to sort file names. That name collides confusingly with LINQ's `OrderBy`, and a whole helper class for one call is clutter. The test should sort the names inline and read plainly.

The rename test collects the file names from `Dir` with `Array.ConvertAll`. It then calls an extension method named `OrderBy`, defined in an internal `ArrayOrder` class at the bottom of the test file. That method sorts the array in place with `StringComparer.Ordinal` and returns the same array. Its only purpose is to make the assertion a one-liner. Because the name matches LINQ's `OrderBy`, a reader, or overload resolution if `System.Linq` is imported, can easily be misled. It also mutates its argument, which a LINQ-style name hides.

I'll put the names in a local `Names` array, call `Array.Sort(Names, StringComparer.Ordinal)` directly, and assert against `Names`. Keeping the ordinal comparer matters: the expected order puts `2019-07-14_103000.jfif` before `2019-07-14_103000.jpg` and `.jpg` before `_01.jpg`. That order relies on ordinal character values, not culture rules. Once its one use is gone, `ArrayOrder` can be deleted. Other test files probably don't call it, but I'll search the project to be sure. The expected list itself doesn't change.